The game tests wait for events while the framework ticks on a background thread of its own, so when a tick lands relative to the test's actions is left to chance, and waits such as the energy refill after a purchase can be flaky. Ticks should happen only on the test's own thread, driven by the waits themselves. The wait helpers should then sit with the backend setup that owns the tick agent, and every game test should use them from there.

Today the backend setup starts a thread that calls `SendTick(0.01f)` every 10 ms for as long as it runs. `GameTestSetup.RunAndWait` runs an action and blocks until the named event arrives. In the energy tests that means waiting for `EnergyFilledUp` after unlocking "EnergyRefill" or "EnergyExtension", or for `EnergyFullyRestored` after `Consume(2)` with zero refill delays. Whatever the backend does in response runs on that other thread, at a time the test does not control. I am making the tick agent passive: `Start` and `Stop` do nothing, and ticks are sent only when a wait asks for them. That way everything runs on the test thread.

Since the waits now have to drive the ticks, they belong in `LuminusTestSetup`, which holds the tick agent. Every game test that calls `GameTestSetup.RunAndWait` or `WaitUntil` has to switch to the `LuminusTestSetup` versions. That covers this energy file and the server-rules, score, IAP and lucky-spin tests. `GameTestSetup.StartEnergy` stays where it is, because it is game-specific. Probably no test calls `Start` on the agent any more.

The tests themselves should still pin down the same outcomes. A purchase refill reports `Source.Purchase`. An extension raises `MaxEnergy`. With zero delays, energy refills to the maximum of 5.